The DomainProfile class calls CheckSQLExistence without saying where it lives. This is part of a project-wide cleanup of helper calls that currently resolve only through unqualified or implicit imports. Such lookups break or turn ambiguous as modules move. Each call should point clearly at the intended implementation so the build stays stable.

DomainProfile uses CheckSQLExistence in two SQL-backend branches. The first branch, when creating a database, tests whether strDatabaseName exists before CreateSQLDatabase. The second, in the existence check, sets blnExists from strDatabasePath. Both calls are bare names that resolve through whatever module is in scope. Sibling files such as ShareProfile and the Loaddefaultrecords code are being moved onto ShareSelection.ScanUtilities.CheckSQLExistence. BrowseComputersForm and DomainImportForm get the same treatment: they now call NTFSManagerCommon.mGlob for LockWindowUpdate and ISEmpty. So the bare lookup here probably becomes ambiguous or stops resolving.

I will qualify both calls as ShareSelection.ScanUtilities.CheckSQLExistence. I will not add a project-level import, because that can hide which module wins. The arguments, the False comparison and the branch logic stay the same. CreateSQLDatabase and mGlob.OpenDBConnectionEx stay as they are in this file, though the other bare helpers still need a look. A test should check that the SQL path still creates the database when it is absent and reports blnExists correctly when it is present.